A few spots in the workflow node code carry casts that add nothing, such as casting a value that is already the right type. They clutter the progress reporting and the response-packet check, and they draw redundant-cast warnings. Remove them without changing any behaviour.

In the two progress loops, the code computes the fraction as ((float)ptcProgress) / percentGoal and then casts the result to float again for OnProgress. In the response check, it compares responsePacket[(int)COMMAND_CODE.CMD_IDX_DATA] with (int)0x00, and 0x00 is already an int literal, so that cast is pure noise. I want to drop the inner casts and keep only the outer (float) around each division.

The division is the risky part. Removing the cast on ptcProgress only keeps the result the same if percentGoal is floating-point. If both operands were integers, the division would truncate and progress would sit at zero until it completes. I still need to confirm the declared type of percentGoal, which is probably a float or double. The outer (float) stays so OnProgress still gets a float. A test should drive either loop partway and check that OnProgress reports fractional values strictly between 0 and 1. It should also check that a packet with a zero data byte still returns null.